The vertical alignment code in the GUI control's position calculation stores the parent's height in a local variable whose name is misspelled as "parentHieght". The typo makes the code harder to read and search. It should be spelled consistently with `parentWidth`, and the positioning results must not change.

The method that works out a control's relative position reads the parent's width and height into locals. It returns 0 for both when `Parent` is null. The height local is spelled `parentHieght`, and the `VerticalAlignment.Center` and `VerticalAlignment.Bottom` cases both read it. Center places the control at half the parent height minus half its own `Size.Y`. Bottom subtracts both `Size.Y` and `Position.Y` from the parent height, because `Position.Y` there is a distance from the bottom edge. This is a pure rename to `parentHeight`, which matches `parentWidth` and makes the height lookups easy to grep for.

Since it is a local variable, I only need to change its declaration and its two uses. Nothing outside the method can reference it. The arithmetic, the null-parent fallback and the horizontal branches stay as they are. No behavioural test is needed beyond the existing positioning checks, which should still pass after the change.